Two places in this shape class rebuild `_Bounds` from left/top/right/bottom using the same long Min/Max expression, so that the rectangle always has non-negative width and height. Put this normalization in one place so both paths behave identically and later edits stay consistent.

Right now the corner-drag code, after it works out `left`, `top`, `right`, `bottom` and flips `isTop`/`isLeft`, builds `_Bounds` with `RectangleF.FromLTRB` from the min and max of each pair. The method that takes a `normalize` flag does the same thing inline with `_Bounds.Left`, `_Bounds.Right` and so on. The two expressions are copies of each other and are easy to let drift apart, for example if one gets fixed and the other doesn't. I'll pull the expression into a private static helper, `Positive`, that takes four floats and returns the normalized `RectangleF`. Both sites then call it. The helper takes raw coordinates rather than a `RectangleF`, because the drag path never has a rectangle to pass in.

Behaviour should not change. Min and Max are applied in the same order, and `FromLTRB` still produces a non-negative width and height. Equal coordinates still give a zero-size rectangle. A test should drag a corner past the opposite edge, and also normalize an already inverted `_Bounds`. In both cases it should check that `_Bounds` has the expected positive rectangle, and that the corner flip reported by the drag path is unchanged.